The scent table hard-codes its fallback smell values, 1.0 for product and 0.5 for everything else, in two places: the field defaults and the reset that runs when the host's table is cleared. These numbers can drift from the single-player defaults. After a clear, the host defaults should equal the local defaults.

Right now _hostDefaultProduct and _hostDefaultOther start at 1.0f and 0.5f. The method that clears _hostSmell, _hostThrough and _hostOverrides also resets them to those same literals before it logs that play is back on the player's own K9Scents.cfg. The class probably already has DefaultSmellProduct and DefaultSmellOther for the local defaults, but I still need to confirm that they exist and hold the values I expect. The risk is that someone tunes those constants and the host fallback silently keeps the old numbers. So I'm pointing both the initializer and the reset at the named defaults instead of adding another pair of literals. The same cleanup is happening elsewhere: the beacon version string, the yelp event kind, the stealth sentinel and the state protocol version all move off magic numbers.

_hostBagWeight has no named default in view, so I'm leaving it at 1.0f. The constants have to be const, or initialized before these static fields, or the initializers could read zero. A test should set host values, clear the table, and check that both defaults equal DefaultSmellProduct and DefaultSmellOther.